The generated Ebx type files fully qualify every attribute with the global:: prefix, so the class and field metadata is hard to read and inconsistent with hand-written code. The metadata should use plain attribute names while keeping exactly the same values and behaviour.

Right now ReadArrayElementEntityData writes its class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute with a global:: prefix. The ElementIndex field's HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute have the same prefix. Sibling types such as CompareBoolEntityData, PrefabBlueprint and the ATEntity*Node classes look the same. Those node classes also spell out Sdk.PointerRef even though they sit inside Sdk.Ebx, where the plain name should resolve. I drop the prefix only on the attribute names. The base type ReadVariableBaseEntityData and the System.Int32 field type keep their global:: qualification in this file. Unprefixed names carry a risk of a clash with some other GuidAttribute in scope. So the attribute types need to resolve from Sdk.Ebx, probably from the global namespace or through a using.

Nothing about the values may move. The meta arguments (49, 8, 48, "Entity"), the GUID, hash 843516091, field hash 248462382, type 16627, offset 56 and field index 5 stay exactly as they are. Many other generated files change the same way. A test should build the SDK and check through reflection that each attribute still resolves and reports identical values.